Dialing a number written with parentheses, such as "TEL:(555) 123", opens a malformed link, "tel:-555)-123". Parentheses and spaces should become clean separators so the platform receives "tel:555-123" and a usable dial link.

The test already calls DialNumber with "TEL:(555) 123" and checks that it returns true. The recorded open command then reads "tel:-555)-123". So the uppercase prefix is already handled and the output scheme is lowercase "tel:". The number clean-up is where it goes wrong: the opening parenthesis turns into a dash, the closing one stays, and the space becomes a dash. That gives a leading dash and a stray ")" that a dialer may reject. I want grouping punctuation dropped, or folded into one separator. A separator should also never lead or trail the number, and the digit groups should stay joined by a single dash.

Patching only the "(" case would be too narrow. A cleaner approach is to treat any run of spaces and brackets as one separator and then trim separators at the ends. That also covers inputs like "(555)123" or double spaces, which I should check by hand. The other command in the same test, the help URL passed to OpenUrl, goes through a different path. The test should pin the exact "open tel:555-123" line ahead of that URL line.